In the bell system form, the handler that runs when a row in listBox1 is selected uses the meaningless locals `x` and `y`. That makes it hard to see what they hold. They should be renamed so the code reads clearly, and the behaviour should stay exactly as it is.

When the selection in listBox1 changes, ListBox1_SelectedIndexChanged reads the selected index into `x`. It returns early if `x` is negative or not below the item count of listBox2, because the two lists run in parallel. Otherwise it reads the text of the matching listBox2 item into `y`, writes it to the console, and sets it as the URL of axWindowsMediaPlayer1. The names hide the fact that `x` is a shared row index and `y` is a media file path. I am renaming them to `index` and `path`.

This is a rename of locals only. The bounds check, the early return, the console output and the URL assignment stay identical, including the quiet return when no row is selected or listBox2 has fewer items. I am not touching the parallel-list design itself. Since the locals are private to this method, nothing else needs to change. A test, if any, should confirm that selecting a row still loads the matching listBox2 entry into the player and that an out-of-range selection does nothing.